The test helpers repeat the same two setup lines in many places. One points outgoing web requests at the loopback proxy on a given port. The other points Mono's event log at a local temp directory. If either detail changes, every copy has to be found and edited by hand. Each setup should live in one shared place, so all tests set up the proxy and event log the same way.

At present, InsiderTrades and TickersRatingChange each set WebRequest.DefaultWebProxy to a new WebProxy on 127.0.0.1 at the given port, with bypass-on-local enabled. The rating-change helper and the LoopbackWeb constructor do exactly the same thing. Several test classes also set MONO_EVENTLOG_TYPE to "local:" plus a commoncs-eventlog folder under the temp path. Some spell it with Path and some with System.IO.Path. The copies are identical today, but nothing keeps them that way.

LoopbackWeb already owns the proxy idea, so I put a static UseProxy(int iPort) there and have its constructor call it. The call sites can then pass an arbitrary port, not only a LoopbackWeb instance's. The event-log setting has no natural home, so it goes on TestServers as UseLocalEventLog, next to the free-port helper. Its doc comment keeps the note that the setting lasts for the whole run. That matters because it is process-wide environment state, not something scoped to one test. Both helpers must behave exactly like the inline code did: same URL form, bypass flag still true, same directory. Files that no longer touch WebRequest directly can drop their System.Net import. Other files that still use it probably need a look. No new test is needed. The existing proxy-backed page tests and the event-log test should pass unchanged, which confirms the behaviour is preserved.